QTE tuning is read from XML with float.Parse under the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, such as German or French, a value written like "2.5" is misread or throws. Timers and speeds then come out wrong, or the QTE fails to load at all. The data files are authored with a point as the decimal separator. Every float field should be read that way whatever the player's locale, so QTEs behave the same on every device. The class summary should also say so.

Each Read method in QteXmlParser builds a node path from m_root, the QTE key and a field name, fetches the text with GetDataForNode, and converts it with int.Parse or float.Parse. None of these calls passes a format provider, so they use the thread's current culture. The class summary says this plainly: the parse throws on missing or malformed text and uses the current culture. Float fields appear in every method: m_maxQTETime everywhere, m_tokenSpeed and m_freezeTime in ReadForSP2, and m_minTimeInTaps, m_speedMultiplier and m_decSpeed in the tapping reader.

The cause is simple. Under a culture whose decimal separator is a comma, float.Parse("0.5") does not read the point as a decimal separator. Depending on the culture's group separator, it either throws a FormatException or parses the value as a much larger number. The XML is authored once with points, so the meaning of the data shifts with the device's settings. This bug is easy to miss in development, where the machine probably runs an English culture.

I want to pass CultureInfo.InvariantCulture to each float.Parse. One alternative is to set CultureInfo.CurrentCulture or the thread culture to invariant at startup. That would reach far beyond this parser and could change how the game formats numbers and dates for the player, so I'd rather fix the call sites. Another option is a small helper in XMLReaderBase that fetches and parses a float. It might be tidier, but it means touching a shared base class I haven't checked, so explicit invariant calls here keep the change local. I'm keeping float.Parse rather than switching to TryParse. The documented behaviour is to throw on missing or malformed text, and silently defaulting tuning values would hide authoring mistakes.

The int.Parse calls for m_maxValueOfQTE and m_minValueOfQTE I'm leaving as they are for now. Plain integers with no sign or separators are unlikely to be misread under common cultures. The values Split from m_possibleResults in ReadForSP2 are also parsed in a part of the method I'm not editing, and whether they are culture-dependent still needs a look. I'll update the summary so it stops saying the parser uses the current culture and instead says decimals are read with a point regardless of the device's culture.

Edge cases follow from invariant parsing. Values written with a comma as the decimal mark will now fail or misparse on every device rather than only some. That is more consistent, but any data files authored that way need checking. Leading or trailing whitespace is still accepted under the default number styles. Integer-looking float text like "3" still parses. Nothing else in the project needs to change for this, as far as this file goes.

A test should set CurrentCulture to something like de-DE, feed XML with "2.5" for TimeToLive, token speed, freeze time and the tap speeds, and assert each field reads as 2.5. It should then repeat under en-US to show the result does not depend on culture. A missing node or malformed value should still throw.